Renaming a device node (setting a new tagname) has two problems today. The node's caption in the project tree keeps showing the old tag. The project is also not flagged as changed, so after a save the rename looks like it needs no saving and can be lost on close. After a rename, the caption should show the new tag and the project should be marked as modified.

In clsPWDO, the tagname setter finishes by calling OnTagnameEvent. That method only raises m_TagnameEvent to whoever subscribes. Nothing rebuilds the caption, so Caption still carries the old "<tag>" prefix until something else refreshes it. Nothing records the change state either. The node stays unchanged, and the kernel's Project.Changed stays false after a save. The fix has two parts. First, OnTagnameEvent calls UpdateCaption(true) before firing the event, so subscribers reading Caption get the new text. Second, the setter calls SetChangeState(CHANGED) right after OnTagnameEvent. I keep the change-state call in the setter rather than in OnTagnameEvent, because the event helper may be reached from other paths that are not user edits. It still needs a look whether any other callers exist and whether they need the caption refresh too.

The test adds a HART Gateway and saves the project to a temp .PW5 file, so Project.Changed starts out false; it asserts this first so the later check means something. It then renames the gateway through BeginSetTagname/EndSetTagname to "GW_RENAMED". It checks that Caption starts with "<GW_RENAMED>" and that Project.Changed is now true. This pins down that the node's change state propagates to the project level.